Item stocks (gun, speed, missile, mine) do not survive between sessions. After a race the game writes the updated counts, but when a scene starts again it reads from a different save file. Any items earned or spent in a race are therefore lost, and the player sees stale or default counts on the next load. Every end-of-race path in every race scene should persist the four item counts to the same save location that the scene start reads them from, so inventory carries over reliably.

In this scene's end-of-race handling, three branches each write g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine with ES2.Save under "BattleCar.DAT" tags 2 through 5. The existing comment in the first branch says that Start reads them back from "BattleCar_RT.DAT". So writes and reads point at different files. Whatever the race changed goes into a file that Start never loads, and the counts the player sees next time are probably stale. The other race scenes have the same pattern of four saves to "BattleCar.DAT" in each finish branch, so the fault is shared and not local to this file.

I could fix it from either end: keep writing to BattleCar.DAT and change the loaders, or point the writers at BattleCar_RT.DAT. I am changing the writers. The comment already names BattleCar_RT.DAT as the file Start loads, and loading is probably shared by more code than the post-race saves. Moving the reads would mean finding and changing every loader and checking what else lives in BattleCar.DAT under those tags. Moving the writes keeps the change mechanical and contained: the same four tags, the same values, only a different file name. I will also rewrite the misleading comment so it states the single location.

Every occurrence has to change, not only one branch. Otherwise a mode that finishes through an unchanged branch would still lose items. In this file that means all three save blocks. The same rename goes into each of the other race scenes, covering every finish branch whether it saves on success, on failure, or only on a podium. I am not changing when each mode saves, only where it saves. One loose end needs a look: counts that players already have under BattleCar.DAT tags 2–5 are not migrated. That is probably fine, because they were never read back anyway.

A test should play each mode to each ending, reload the scene, and check that the four item counts after Start match what was saved. It should also confirm that the values land under BattleCar_RT.DAT tags 2–5. A search for any remaining "BattleCar.DAT?tag=2" through "tag=5" writes in the race scenes would catch a missed branch.